The data layer now exposes its accessors as named properties, such as RuleDao, in place of the old Rule accessor. Its transaction helper also hands a SqlTransaction to the callback. The rule business layer still calls the old members, so it no longer builds. It needs to move to the new accessors and to pass the transaction into the rule save, so the rule row is written in the same transaction as its child lists.

Two more things are wanted. Callers such as job conditions need to evaluate a boolean expression from its text alone, without a data row. The job function in the expression engine should find jobs by code.

Today every data call in the rule business layer goes through DataLayer.Rule: GetAll, GetByFilter, ChangeCode, Insert, Update, DeleteByParentId, DeleteByColumnClassDefId, Delete and SaveLocalizedName. The save path calls EnvelopeToTransaction with a delegate that takes a DataLayers.DataLayer. Inside it, the child lists (RuleFormats, CalculateValues and the rest) are saved first, and then the rule row is inserted or updated. The data layer has been reworked into DAO-style properties, and the envelope now passes a SqlTransaction. This file calls members that are gone, so the fix is mostly a remapping.

Most calls map directly: GetAll becomes RuleDao.GetRules, GetByFilter becomes GetRulesByFilter, ChangeCode becomes RenameRule, Delete becomes DeleteRule(id), and SaveLocalizedName becomes SetRuleCaption. Insert and Update both become SaveRule(trans, rule). I keep the IsNew branch for now even though both arms are the same. It keeps the existing comment in place and stays easy to split again if the DAO ever separates the two.

Two mappings need care. DeleteByParentId goes to SetRuleParentType(trans, parentId, parentType), and DeleteByColumnClassDefId goes to DeleteRule(trans, columnClassDef). The names do not obviously mean "delete all rules under this parent" or "delete rules of this column class def". Before I rely on them I still need to read what those RuleDao methods actually do. Passing trans explicitly matters: the comment promises that a failure in any child list rolls back the rule row too. That only holds if SaveRule runs on the transaction the envelope opened, and not on a fresh connection.

Job conditions have no data row, grid index or previous row. Callers would otherwise have to write EvaluateBoolExpression(expr, null, null, null) each time. A small overload that takes only the expression text and forwards those nulls keeps that intent in one place. It reuses the existing evaluation and error logging and adds no parallel path. The edge case to watch is any function inside the expression that reads the current row. It still gets a null row, just as with the explicit call, so the behaviour is the same.

In the job function, the lookup changes from Job.GetByName to Job.GetByCode. The argument is still read into a variable called name, and the existing "unknown job is an error, not a null result" check stays. So a wrong code still throws instead of quietly returning null. This changes which identifier users put in expressions. Existing rule expressions that pass a display name will need a look, because they may now fail that check.

The file also needs a using alias that pins Expression to Com.SelveDex.Common.Helpers.NCalcs.Expression. Probably another imported namespace now brings in a type with the same name, and the alias avoids an ambiguous reference without qualifying every use. Other business layers get the same kind of edit, such as the language and data-parameter layers moving to their repositories.

For tests, I want these cases pinned down. Saving a new rule and an existing rule both persist through SaveRule inside the envelope's transaction. A forced failure in a child list leaves no rule row behind. The single-argument EvaluateBoolExpression returns the same result as the four-argument call with nulls. The job function resolves a job by its code and throws for an unknown code.